The AULWriter helper code has collected clutter: locals that are assigned but never read, casts that add nothing, and objects created only to be overwritten at once. It makes the code harder to read and triggers compiler warnings. Tidy these spots without changing what the tool produces.

In the file-reading helper, the result of fs.Read goes into a local named size that nothing reads, so I drop the local and keep the call. Dropping an unused local cannot change behaviour. In m_GetFileNames, the loop casts each FileSystemInfo that is a FileInfo to FileInfo only to read FullName. FullName is already on FileSystemInfo, and the is-FileInfo check stays in place, so I can add fsi.FullName straight to the list. In m_dtnGetHash, a new List is built and then replaced by the result of m_GetFileNames, so I declare the variable with that result directly.

The same tidying applies to nearby files. There I remove ToString calls on values that are already strings, a temporary that only copies the foreach variable, and the local in FindNode that is returned right away. A test should confirm that m_GetFileNames still returns the same full paths and that m_dtnGetHash still yields the same dictionary for the startup folder.